The recycle bin query for drive C fails in some builds, so the bin shows as unavailable even though it exists and has contents. This happens depending on whether the process runs as 32-bit or 64-bit. The size and item count should be reported correctly, and the bin emptyable, under both bitnesses.

Right now SHQUERYRBINFO is declared with an int cbSize followed by two longs, using default sequential layout. The marshaller aligns the longs on 8 bytes, so Marshal.SizeOf gives 24 on both bitnesses. The shell packs this struct tightly in 32-bit processes, where it expects 20 bytes, and naturally in 64-bit ones, where it expects 24. As the existing comment says, the shell rejects the call unless cbSize equals its expected size. So under 32-bit, SHQueryRecycleBin probably returns a non-zero HRESULT, and the target is shown as unavailable.

I could branch on IntPtr.Size and hard-code 20 or 24, but that splits the sizing from the layout. Instead I declare cbSize as IntPtr and set Pack = 4. Then the 32-bit layout is 4+8+8=20 and the 64-bit layout is 8+8+8=24, and Marshal.SizeOf stays the single source of truth. The assignment has to wrap the size in new IntPtr, and any other reader of cbSize needs a look. A test should assert SizeOf is 20 or 24 according to IntPtr.Size, and that the query returns zero under both bitnesses.